A single TriPoly cannot be reused: it keeps the indices of its earlier Patch calls, so triangulating a second polygon with the same instance gives wrong results. Each Patch call should start afresh, so callers need not create a new TriPoly per face.

Today the comment in the model loader warns that a TriPoly keeps the indices of its earlier calls, which is why every face gets a `new TriPoly()`. That is a trap for any other caller. I would rather have Patch reset its own state on entry than keep documenting the workaround. The loader can keep its per-face construction, which does no harm, but the warning comment goes. TriPoly itself still needs a look to see which fields carry over between calls.

The test in ImportTests should reuse one instance across several polygons. First it patches a square. Then a triangle must give exactly 3 indices, not more left over from the square. Then a two-point polygon must give the single-element array holding -1, the failure value the loader already checks with `t[0]!=-1`. That also pins down that a degenerate polygon after a good one is not hidden by the earlier state.